Two problems with the category tree. Exporting categories to CSV and importing that file again garbles non-ASCII names such as ones with umlauts, so a round trip does not give back what was exported. Dragging a node that is not currently selected also carries the wrong path, apparently the one of the previously selected node. Both should work: faithful round trips and dragging whatever node is grabbed.

The export writes lines with File.WriteAllLines using Encoding.Default, the system ANSI code page. The comment there says File.ReadAllLines falls back to that encoding when a file has no byte order mark, but it does not. Without an explicit encoding it reads BOM-less files as UTF-8, so ReadCsv decodes ANSI bytes for umlauts as invalid UTF-8. I will pass Encoding.Default to ReadAllLines so reading matches writing, and fix the comment to refer to ReadCsv. Byte order mark detection still applies with an explicit encoding, so a UTF-8 file with a BOM should still load. A UTF-8 file without a BOM saved by another tool will now be read as ANSI, which is an accepted trade-off. A test should export names with umlauts, import them, and compare.

In the ItemDrag handling, PerDragNDropGewählterKnoten is set from e.Item, but PfadZusammenbauen then fills DragNDroppfadlinks, DragNDropTaglinks and DragNDropOberKnoten. It probably reads tvKategorie1.SelectedNode rather than the dragged node, which would explain the stale path. Setting SelectedNode to the dragged node first keeps that routine unchanged. A test should drag a node that is not selected and check the path and tag it produces.